The box-versus-box overlap test sometimes says two oriented boxes do not collide when they actually overlap. This happens mostly with rotated boxes. Any axis it treats as separating should truly separate them, so that intersecting boxes are always reported as colliding.

For each candidate axis, the current check projects the centre offset to get `t` and projects the diagonals into `t1` to `t4`. It then calls the axis separating when `|t|` exceeds every one of four fixed pairings: `t1[0]+t2[0]`, `t1[1]+t2[1]`, `t3[0]+t4[0]` and `t3[1]+t4[1]`. Passing all four only means `|t|` beats the largest of those sums. A box's extent along the axis, though, is its largest diagonal projection, whichever diagonal that is. When box A's widest diagonal sits in a different pairing from box B's widest, every fixed pairing underestimates the combined extent. The axis then wrongly counts as separating, and overlapping boxes return false.

The fix takes each box's radius as the largest absolute projection of its diagonals. I group `t1` and `t3` as one box and `t2` and `t4` as the other, then compare `|t|` against the sum of the two maxima. I keep the strict `>`, so boxes that just touch still count as overlapping. The other half-diagonals are negatives of these, so the absolute values cover them. I still need to check that the `oe` vectors really split by box the way this grouping assumes. A test should use two rotated boxes that overlap only when the widest diagonals from different pairings combine, and it should confirm a collision is reported. It should also confirm that clearly separated boxes still return false.